The trace listener has two faults. Passing a null object to Trace.Write or Trace.WriteLine, with or without a category, throws a NullReferenceException from inside the listener. The framework's own listeners simply pass over a null. TraceSource events of type Critical also arrive at Warning level, below plain Error events. A null should produce nothing and no exception, and Critical events should be published as errors.

The four object overloads of the listener (Write(object), Write(object, string), WriteLine(object), WriteLine(object, string)) all call o.ToString() straight into TraceAgent.Write. A null argument therefore throws before anything reaches the agent. The comment on Write(object) even records this. I'll return early when o is null in each of the four. I won't publish an empty or "null" string, because that would add noise and differ from what the framework's listeners do. The string overloads are not part of this. The second problem is in the TraceEventType switch, where Critical maps to TraceLevel.Warning. TraceLevel has nothing above Error, so Critical should map to Error, the same as Error itself.

The listener test already raises a Critical TraceSource event. It should now expect Error for that event. It should also call Trace.WriteLine((object)null) and Trace.Write((object)null, "Ui") inside the try block to confirm they don't throw. Other changes come with this one, such as the default category being used only when the category is empty. I still need to check how those change the category assertions in the same tests.